The helper that turns a PDF compression setting into an image quality value is named as if it sets something, but it only computes and returns a number. That misleads readers of the capture and export code. It should be named for what it does, with unchanged behaviour.

`ExportHelper.SetPDFQuality` takes an `Enums.Compression`, starts from a default of 75, and switches on the type to return an int. It stores nothing. The "Set" prefix makes call sites read as if they change state. That is most confusing where the return value is thrown away, as in the branch that calls it and then passes a fixed 100 to `SaveImage`. I am renaming it to `GetPDFQuality`, not adding a new method and leaving the old one as an alias, because it is a public static used only inside this codebase, and one clear name is better than two.

Every caller has to move over: the `ConvertPdfHelper.Processing` calls, the `ImageOutput` and `SaveImage` paths in the capture view models, and the two internal uses in `ExportHelper`. I am keeping this a pure rename. The calls whose result is discarded stay as they are here, but they probably deserve a separate look. A test should pin the quality value returned for each compression type.